The doc comments on the online-order model describe values the order source does not actually send. Art and Zahlweise are documented with mixed-case display names instead of the uppercase codes. OnlineNachlass is described as carrying a negative amount booked at full tax. Update the documentation to match reality so nobody builds mapping or tax logic on wrong assumptions.

The summaries on OnlineBestellung list Art as "Lieferung" or "Abholung" and Zahlweise as "Bar", "Kreditkarte", "Apple Pay" or "Google Pay". Those read like display labels, not wire values. The values I need to document are the uppercase codes LIEFERUNG and ABHOLUNG for Art, and ONLINE, BAR, KARTE_VOR_ORT and VOR_ORT for Zahlweise. The payment set is also different in kind: it does not distinguish card brands or wallets, and it distinguishes paying online from paying on site.

The OnlineNachlass summary is wrong in two ways. The amount is a positive cent value, and the sign is applied only when the discount is taken over as a Rabatt position. The discount is also spread across the tax categories by goods value rather than taxed at the full rate. I only touch comments here. Code that compares Art or Zahlweise strings, or that books the discount, probably still needs a check that it really uses these codes and this split. A test should pin the uppercase codes and the positive-value handling.